When an employee is created, the "has user account" flag is saved straight from the request. That happens even when the caller is not allowed to set it. Only callers with the right permission should be able to mark a new employee as having a user account. For everyone else it should stay false.

In the create interactor, the new employee's fields are copied from request.Employee, and HasUserAccount is assigned directly from the request value. The code already computes canUpdateDifferentialScheme and probably uses it to gate other privileged fields. HasUserAccount skips that check, so a caller without the right can still create an employee with a user account just by sending true.

I will make the assignment the logical AND of canUpdateDifferentialScheme and the request value. A caller without permission then always gets false. A caller with permission gets whatever was requested. Another option is to reject the request or throw when an unauthorized caller sends true. Silently forcing false avoids breaking clients that send the field by default. How canUpdateDifferentialScheme is computed still needs a look, to confirm it really is the right permission for this field. Tests should cover both cases: without permission a requested true is stored as false, and with permission true and false each persist as sent.